In the add/edit strategy window, the view model's commands go unused for most interactions. Holdings, the already chosen legs when editing, and the summary are never built when the window opens. Selecting rows in either grid does not reach the view model. The per-row 选入/取消选入 button can act on whichever row happens to be selected rather than its own. Editing amounts does not trigger the per-leg recalculation. Amount spinners step the same way for stocks and options, although stock legs should move by 100 shares and option legs by 1. Please wire these interactions up so the window works end to end.

Right now the constructor creates the view model, hands it the window through currentHsWindow, and sets it as DataContext. Nothing else connects the view to it. The view model already exposes LoadedCommand, the two SelectionChanged commands for NewStrategyHoldAmount and ClientHoldAmount, AddOneStrategy, and a family of amount commands in pairs ending in 1 and 2: ChooseHoldAmountValueIncremented, Decremented, GotFocus, LostFocus and Updated, plus ChooseTheoryAmountValueDecremented and TheoryHoldAmountUpdated. None of these fire today, so the window opens empty and edits never recalculate.

I'm putting the wiring in code-behind instead of adding interaction triggers in XAML. Most of these events are raised by cells inside DataGrid templates, and the choice of command depends on the row. Each row is an OpenInterestModel, and its CollapsedComboBox flag tells option legs from stock legs. The commands take UniqueIdentification as their parameter. One static helper, RunForRow, can read the row from the sender's DataContext and execute the option command (…1) or the stock command (…2). Without it, every handler would repeat the same branch. If the DataContext is not an OpenInterestModel, for example a placeholder row or a cell that is still templating, the helper simply returns.

For loading, I hook Loaded in the constructor and execute LoadedCommand with null. That way holdings, chosen legs in an edit, and the summary are built once the visual tree exists.

The two grid selection handlers pass SelectedIndex to their commands. A cleared selection gives -1, so the view model's commands probably need to tolerate that, and I'll check them. The operator button is the subtle case. The button takes the mouse click, so the grid never selects the button's row. If AddOneStrategy ran against the current selection, it would act on the wrong leg. So I set ClientHoldAmount.SelectedItem to the button's DataContext first, then execute AddOneStrategy. Setting SelectedItem also raises ClientHoldAmount's SelectionChanged, which sends the index to the view model before the add runs. That ordering is what I want.

For stepping, HoldAmount_Loaded sets the HsNumericUpDown Interval to 1 for option legs and 100 for stock legs. It does this when the cell loads, because the row is known only then. Focus is handled through IsKeyboardFocusWithinChanged, a DependencyPropertyChanged event, and the bool NewValue chooses between the GotFocus and LostFocus pairs. Edits are caught with SourceUpdated, which fires only if the bindings set NotifyOnSourceUpdated. The theory column gets only decrement and update handlers, matching the commands that exist.

The XAML has to change as well. It needs x:Name values for NewStrategyHoldAmount and ClientHoldAmount, and handler attributes on the grids, the operator button and the two numeric cells. The amount bindings need NotifyOnSourceUpdated=True. I also add the System.Windows, Controls and Data usings.

Tests should pin down a few things. Opening an edit shows the existing legs and summary. Clicking 选入 on an unselected row toggles that row and not the selected one. Spinning a stock leg moves it by 100 and an option leg by 1. Increment, decrement, focus changes and typed edits each call the option or stock command with the right UniqueIdentification.